The UI-driving host's tree dump and its type command only work with the legacy uGUI InputField. Screens that use TextMeshPro input fields get no marker in the printed hierarchy. Typing into one fails with "no input field at …", so those screens cannot be scripted or checked from the console. The tree printout should flag TMP input fields the way it flags Button and InputField. Typing into a TMP input field should set its text and fire its end-edit handlers, just as it already does for legacy fields.

At present, Print marks a node with a bracketed kind only when a component is a Button or an InputField. Text comes from TextOf, which reflects over a public instance property named "text". Type resolves the path, asks for an InputField, and throws if there is none. Otherwise it sets text, invokes onEndEdit, runs a frame through StandInPlayer and logs the result. TMP_InputField does not derive from InputField, so neither the `is` test nor GetComponent<InputField> ever matches it. TextOf probably already picks up TMP texts and input fields through reflection, so the displayed strings need no change beyond a clearer summary comment.

I add a TMPro using and add TMP_InputField to the kinds filter. In Type I check for TMP_InputField first, then fall back to the existing InputField path with its error message unchanged. Both branches share the frame run and the log line. I could reflect over "text" and "onEndEdit" generically, much as TextOf does. That would hide the different event types behind invoke-by-name and make failures vaguer. The two explicit branches are short and type-checked. One edge case: a GameObject carrying both components takes the TMP branch. The project also has to reference the TMPro assembly, so its build setup probably needs a look.

A test should do three things. First, print a tree that holds a TMP_InputField and expect the [TMP_InputField] tag. Second, type into it and check that the text updates and the onEndEdit listener receives the string. Third, confirm that legacy fields still work and that a path with neither component still throws.